Choosing a destination that cannot be created, such as a path under an existing image file, makes Transfer throw an exception and crash the window. It should instead show "Invalid destination!" and leave the dialog usable, with Close enabled. Also, a damaged JPEG whose rotation tag asks for an upright copy must not break the transfer. That file should still be copied as it is, so no picture is lost from the card.

Today the transfer handler calls Directory.CreateDirectory on txtDestination.Text whenever the folder does not exist. If the path runs through a file, that call throws before the Directory.Exists check can reach the "Invalid destination" message. The crash-report test depends on this crash to get an exception, so I will give that test a synthetic IOException instead. I will wrap the create in a try with an empty catch, so the existing Directory.Exists branch does the refusing. I prefer this to checking the path up front, because CreateDirectory can fail for many reasons and the Exists check already covers all of them. I also want to confirm that btnClose is enabled again on the refusal path, since the handler turns it off first. While here, `iTransferred < -1` misses a -1 error code, so the check should be `< 0`.

In the existing transfer test I will point the destination at "2020-05-17/IMG_0001.JPG/sub", after that file has been transferred. The test should assert exactly one message, "Invalid destination!", and that btnClose is enabled. In the rotation test I will add IMG_0004, written with orientation 6 and truncated to 38 bytes. IMG_0003 must still get its upright 32×64 copy, and IMG_0004 must still land in the dated folder. The rotation path probably needs a look to confirm it falls back to a plain copy when decoding fails.